The download and update helper is hard to read and review. Its local variables have meaningless names, like generic text, number and flag placeholders, and a copied progress reporter. Someone reading the download loop, the MD5 check or the unzip-and-move step cannot tell what each value holds. The percentage calculation also has a redundant cast. I'd like this code cleaned up so each name says what it holds and the intent is obvious. Behaviour must stay exactly the same: the same URLs, file paths, progress reports, hash comparison, retry bounds and log messages.

The download method builds a URL from the trimmed base URL, the file's SubUrl and its FileName. It streams the response into a file in chunks, reports progress after each chunk, and then compares an MD5 of the saved file against file.FileHash, ignoring case. Today every intermediate value has a placeholder name. The base URL is `text`, the full URL is `text2`, the chunk length is `num`, and the hash is `mD5HashFromFile`. The progress reporter is copied into `progress2` before the null check. The update method is similar: `overFileName`, `maxVersionFilePath`, `maxVersionFilePath_New`, `tempFolder_unzipdir`, `num` and `flag` hide that these are a dll name, the installed dll path, the downloaded package, the extraction folder, an attempt counter and a "file exists" result. This is purely a naming problem, so the fix is a rename and nothing structural.

I'm going with names that describe the values: `baseUrl` and `fileUrl`, `bytesRead`, `downloadedHash`, `dllFileName`, `installedDllPath`, `packagePath`, `unzipFolder`, `attempt` and `unzipped`. I'm deliberately not restructuring anything, such as extracting helpers or changing the loop shapes. The goal is a change a reviewer can confirm is behaviour-neutral at a glance.

Two spots go slightly beyond renaming, so I check them carefully. First, the copy of `progress` into `progress2` only matters if the parameter could change between the check and the call. Nothing in the method assigns to `progress`, so checking the parameter directly and passing a new DownloadProgress straight into Report is equivalent. The object still carries `bytesReceived` and `totalBytes` as before. Second, in the percentage property I drop the `(long)` cast on BytesReceived. It is probably already a long, since it's assigned from the long `bytesReceived`. I'll confirm its declared type before removing the cast. If it were an int, removing the cast would still be fine, because multiplying by `100L` promotes to long anyway. The guard returning -1 when TotalBytes is missing or not positive stays as it is.

In the update method, the extraction path and the existence-check loop have to keep their exact semantics. The loop still starts at 1, increments after each check, and stops once the counter passes 3 or the file exists. The final File.Move still goes from the extracted file to the path inside `finalFolder`. The "构建文件" folder name appears twice, once inside the `unZipFilePath` computation and once for the extraction folder. Both stay identical, so the file we look for is the one extraction produces. The stray double semicolon after the dll name assignment is harmless. The log calls keep their existing tag and message text untouched.

No other file should need changes. Everything renamed is a local variable, and method signatures, the DownloadProgress properties and the calls to ApiUrlsEVRIVO, MD5Util, DownLoad.CombineInFolder and LogUtil are unchanged.

A test should pin down the observable behaviour so the rename can't hide a slip. A download whose content matches FileHash returns true, and a mismatch returns false with the MD5 warning. Progress reports arrive with cumulative BytesReceived equal to the bytes written and TotalBytes equal to the Content-Length. The percentage is -1 when TotalBytes is null or zero, and otherwise equals BytesReceived times 100 divided by TotalBytes. For the update step, a package containing the matching dll ends up with the dll at the combined path in the final folder.